The UBX message builders in this file each store the result of CalculateChecksum in a local variable called checksumA and then write it into the frame. The name suggests it holds only the first checksum byte (CK_A). In fact it holds the whole checksum value that is written into the message. Anyone reading or maintaining the code could wrongly assume CK_B is handled somewhere else. The naming should describe what the value actually is, and the builders' output should stay exactly the same.

In every builder in this file, the last step looks the same. The code calls CalculateChecksum(bytesData), assigns the result to checksumA, and passes it to bytesData.Add at the slot just after the payload. That slot is length + 6 in one builder, 6 for the zero-length request, 8 for the class/ID poll, 8 + nbrBytesKeyId + 2 for the key get, 14 + nbrBytesValue for the value set, and a running startIndex in the multi-key builder. The existing comment says the checksum is computed while "its own two slots" are still zero. So the single value passed to Add probably covers both CK_A and CK_B, and the "A" suffix misdescribes it. Calling the variable checksumA invites someone to add a missing checksumB, or to misread the frame layout.

The fix is a pure rename to checksum in each builder. I'm renaming only and not restructuring: this is not the moment to pull the repeated compute-and-append pair into a shared helper or to change how Add places the value. Those would change more than the name and make the review harder. The calls to CalculateChecksum and Add, and every offset expression, stay exactly as they are. Each variable is local to its own method, so nothing outside these methods refers to it, and no other code needs to change.

Because the output should not change, the existing tests that compare whole generated frames should keep passing untouched. It would still help to have a test that pins down the two trailing checksum bytes for a known message. That test guards the fact that the renamed value really fills both slots.